Three problems come together here. Recorded macros for a transfer lack the trailing semicolon, so replaying them merges steps. A script step that reports failure is silently treated as success. And after loading a dataset, the loaded data is not kept as the source dataset for later steps. All three need fixing.

The macro recorder appends "ExecuteTransfere()" to _macrosList without a semicolon. The script runner splits the script on ';' and drops empty entries, so a recorded transfer followed by another command would probably fuse into one bogus step. I add the semicolon so the entry matches the step format the runner expects. In the runner loop, PexecuteScriptStep returns a bool, but the result is ignored, so only thrown exceptions set errorStep. I turn a false return into an exception inside the try, which reuses the existing catch path that records errorStep as i + 1 and handles reporting. I do this rather than duplicating that error handling.

In the dataset-loading method, the code rejects a dataset with no tables and then picks tables, but never stores the dataset. I assign SourceDataSet = dataSet right after that check so single- and multi-table cases both keep it. Tests should cover a replayed recorded macro splitting into correct steps, a failing step reporting the right errorStep, and SourceDataSet being set after loading.